Resetting keyboard and mouse bindings to defaults only updates a single map category. The boss-fight and third-person viking bindings keep their stale entries. After a reset, all of the game's keyboard/mouse control categories should be refreshed, so every mode uses correct default keys.

After LoadDefaultMaps runs for the controller type on InputManager.Instance.KeyboardAndMousePlayer, the code calls _UpdateCategoryEntry once, passing a single categoryEntry. That means only one map category is fixed up after the defaults reload. The other categories the game uses are never touched. From the names, these are probably the boss encounter and the third-person viking layout, which would explain why their bindings stay wrong after a reset.

The fix I'm going with is to call _UpdateCategoryEntry explicitly for "GameBoss", "GameVikings3RDP" and "GameVikings", all inside the existing try block. Routing them through the same catch means a failure still gets handled the way it is today. I still need to check whether categoryEntry is used anywhere else, and whether it would be better to derive the list from the category data instead of hardcoding names. I also need to confirm those three strings match the configured category names exactly. A test should reset the defaults and check that all three categories end up with updated entries.